When self-signed certificates are allowed, the server-certificate validation callback accepts a chain as soon as it finds an UntrustedRoot status, even if the same chain also reports other problems such as expiry, revocation or a bad signature. Allowing self-signed certificates should only forgive the untrusted root. A self-signed certificate with any other chain error should be rejected, the same as it would be without the setting. The comments around this logic should also describe accurately when the rejection path is reached.

The callback walks chain.ChainStatus, logging each entry. When it reaches an entry whose Status is X509ChainStatusFlags.UntrustedRoot and sslSettings.AllowSelfSigned is set, it logs a warning and accepts the certificate. Entries before that point are only logged, and entries after it are never looked at. So whether a chain with several errors gets through depends only on whether UntrustedRoot appears, and the order of the statuses decides which of the other errors even get logged. In practice, an expired or revoked self-signed certificate passes whenever AllowSelfSigned is on.

I want the self-signed exception to apply only when the untrusted root is the chain's only real error. The smallest fix is to keep the UntrustedRoot test and add a check that every entry in chain.ChainStatus is either UntrustedRoot or NoError. If any other status is present, the branch is skipped, the loop finishes, and control falls through to the existing "Certificate rejected" error and return false. I prefer this to restructuring the loop into a collect-then-decide pass. It leaves the per-status logging and the AllowSelfSigned branch as they are, and it does not depend on status order. I will use LINQ's All, so System.Linq has to be imported in this file, which I still need to check. The comments inside the branch and above the final rejection need rewording to match the new conditions.

Tests should cover three cases. A chain with only UntrustedRoot and AllowSelfSigned on must be accepted. UntrustedRoot combined with something like NotTimeValid must be rejected even with AllowSelfSigned on. With AllowSelfSigned off, UntrustedRoot alone must still be rejected.